Enemy soldiers that an AI camp spawns from its AIInfo rows do not fight as the character their row names. They keep whatever character data their prefab carries, so the hp, rewards and skills set in the row's character have no effect. Each spawned soldier should take its row's character, and hold a copy of its own: the hp it has left is kept in that character, and damage to one soldier must not carry over to another spawned from the same row or change the shared data. The enemy tests should build their prefabs without built-in characters and check both points.

Today the camp commander hands the AIInfo row only to combatants that implement IAIInfo. Any other AISoldierController keeps the characterInfo already on its prefab. The test helper matches that: Enemy(path, hp) bakes a CharacterInfo into the prefab with the given hp, exp 7, money 3, power 10, rage 1 and the grenade and heal skills. The row's character is never read, and the tests passed only because the prefab carried the numbers they expected.

The fix belongs in the commander. When the spawned combatant is an AISoldierController and not an IAIInfo, it should get aiInfo.characterInfo. It must be a copy, not the row's object. currentHp lives on the characterInfo, so a shared reference would mean the first soldier's wounds show up on the next soldier spawned from the same row. It would also change the loaded data table. A JsonUtility round trip is the simplest deep copy of a serializable class, and I see no clone method I could rely on. The IAIInfo branch stays first, so combatants that take the whole row keep that path. Subclasses such as AIHostageController fall into the soldier branch unless they implement IAIInfo, which I should check.

The test helper then has no reason to build a character. It becomes Enemy<T>(path), where T is the controller type, and it passes a null characterInfo because the commander fills it in at spawn. I have to make sure nothing reads characterInfo between Awake and AddCombatant. The soldier test still needs its first enemy to throw grenades and heal at full rage. Instead of baking that into the prefab, I set power, rage and the two skill IDs on CharacterInfo_01 from ShooterData before anything spawns. The commander copies that row at spawn time, so the edits reach the soldier. Each spawn copies the row, but these edits change CharacterInfo_01 in the loaded data itself, not a copy.

Rpg() also registers Prefabs/GrenadeProjector. The player's first skill now comes from the game context and is the rocket, which carries an aim marker loaded from that path. Without the resource, the skill would probably fail to load once the rocket is used. The mission flow tests switch to MissionPrefabs.Rpg() so they share this setup.

The expectations move with the data. The death of the first enemy now credits CharacterInfo_01's exp and money, 10 and 20, where the prefab used to give 7 and 3. The second enemy's hp of 80 should still hold, now coming from its row instead of a Sniper prefab argument. I need to confirm the row for AIInfo_02 gives 80.

The test should pin down three things. Rewards come from the row's character. Hp comes from the row. The third soldier, spawned from the same character as the first, has a characterInfo that is not the same object as the first one's. That last check is what guards the copy: a plain assignment would pass the value checks and fail only there. The later IsLastShoot check on the third soldier's currentHp shows that the copy's own hp is what the game reads.